The update popup does not appear when the store has a newer version such as "1.3.0" and the installed build is a patch release like "1.2.39". Version strings need to compare in true release order so players on older builds are prompted to update.

Right now the version string is turned into a number by stripping the dots and parsing the digits as one integer. "1.2.39" becomes 1239, but "1.3.0" becomes 130, so the newer store version looks smaller and ShowUpdatePopup probably never fires. The existing comment already admits that parts with different digit counts compare out of order. The fix is to split on '.' and weight each part: major times 1000, plus minor times 100, plus patch. Now "1.2.39" gives 1239 and "1.3.0" gives 1300. I keep the result an int because callers probably compare plain numbers. This only holds while minor stays below 10 and patch below 100, and the comment should say so.

A string with fewer than three parts, or parts that are not numbers, throws. The existing catch turns that into 0, just as it does today. The test should set myUser.storeApplicationVersion to "1.3.0", call myUser.ShowUpdatePopup, and assert that the Update popup is open. That case is the one the old parsing got wrong.